The count of reward videos watched today never resets properly. The method that increments it never records when a video was watched, and it restarts the count only after more than a whole day. The count should restart with the first video on each new calendar day.

Right now the method bumps rewardVideoWatchedNum, then reads lastWatchADTime and resets watchVideoNumToday to 1 only when the time since then, in whole days, is greater than one. Nothing in the method writes lastWatchADTime. So the reference time is probably stale or never set. Even when it is set, a video watched yesterday evening and one watched this morning fall into the same "day", and the count carries on. The existing comment already admits both gaps.

I'll compare calendar dates instead, resetting when watchT.Date is before DateTime.Now.Date. I'll also store the current time string in lastWatchADTime before saving, so the next call has a real reference. Using a threshold of 0 days would still be wrong, because it measures elapsed hours and not midnight boundaries. A test should set lastWatchADTime to yesterday, watch two videos, and expect the today count to be 2.